Self-stock handling in this component still reaches the NewProtocol entry point through the Jalsavan.Sdk namespace. The rest of the code base is moving that reference to Weldalio.Sdk.NewProtocol. This component should follow, so the remove, contains and "any not yet added" checks resolve against the same protocol surface as everything else.

Three calls in this file use the fully qualified Jalsavan.Sdk.NewProtocol.SelfStock. RemoveRange runs in the delete path when _selectedSecurities is non-empty. Contains decides whether the control is Visible for selectedSecurities[0]. Contains also drives the loop that returns true once any security in the list is not yet a self-stock. Every other reference to NewProtocol across the project is being moved to Weldalio.Sdk.NewProtocol. Some files do this in fully qualified calls, others in using directives that become using static or an alias. So this file has to move too, or it keeps depending on the old location. The fully qualified call sites here don't need a using change, so the smallest edit is to swap the namespace prefix at each call and leave the logic alone.

Behaviour should stay the same: same arguments, same NotifyHostEvent after removal, same visibility rule. This assumes Weldalio.Sdk.NewProtocol.SelfStock exposes RemoveRange and Contains with matching signatures, which I still need to check. A test should cover three things: removing a selection clears it from the self-stock list, the control shows only when the first selected security is present, and the "has unadded" check returns true when at least one security is missing.